The attribute classes in this namespace alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. The map fields declared with it are hard to read and search for. The type should appear under its own readable name wherever these classes use it, with no change in behaviour.

In UnitAttribute, a using directive aliases Dalronia.Xml.IAttribute as n1CE3Attribute. The values field is then typed StringKeyDictionary<n1CE3Attribute>. That field is the map built by AttributeFactory.CreateAttributeMap, pairing Image with "img" and Point with "pt". The alias adds nothing, and nobody reading the field can tell what it holds. I rename the alias to IAttribute so it matches the target interface's own name. I keep it as an alias rather than importing all of Dalronia.Xml, because the file already pulls in single types like IXmlNode and XmlTree this way. I leave the map contents and the base class EnumAttributeBase alone.

The same alias appears in PositionTypeAttribute, ReferenceTypeAttribute, TabStopAttribute, TabAlignAttribute, VisibilityAttribute, ThemeColorAttribute and several other attribute classes. Each needs the same two edits, and I still need to search for any other use of n1CE3Attribute. The rename has to be total, since a leftover use won't compile. Nothing changes at runtime, so a clean build and the existing attribute tests should be enough.